The NPS and NPG communicators carry identical copies of their connection state (IsLogoff, Isconnected, IsLoggedIn) and of SendMessage. Any fix to how a request is posted or its response read must be made twice, and the two switches can quietly drift apart. SendMessage is also harder to read than it should be: it converts the posted answer to a JSON object a second time before mapping it to the response type. I want both switches to share one definition of this behaviour, with the same public members and the same results for callers, and a simpler send path.

Today NPSCommunicator and NPGCommunicator both derive from JsonServiceCommunicator. Each one differs only in its UrlParameter and its HostFormat. Everything else is copied word for word. IsLogoff is always false. Isconnected is true when ServiceUrl is not blank, and IsLoggedIn mirrors Isconnected. SendMessage posts the request to the URL plus the request's type name, then maps the answer onto request.ResponseType. The answer is already a JObject, so wrapping it in JObject.FromObject only makes a copy and adds nothing.

I'm going to put these members on an abstract class that sits between JsonServiceCommunicator and the two switches. NPS and NPG will then keep only their Instance, their URL parameter name and their host format. I could push the members down into JsonServiceCommunicator itself, but other communicators derive from it too, InvoiceCloud for example. They probably have their own idea of being connected and their own send shape, so the shared behaviour belongs only to the domestic switches. I'll also make SendMessage two plain steps: post, fall back to an empty JObject when Post returns null, then call ToObject with the response type.

Public member names stay exactly as they are, including the odd casing of Isconnected, because callers still use those names. The members move up a level but remain public instance members, so calls like NPSCommunicator.Instance.SendMessage and the connection checks should compile unchanged. The null fallback stays, so an empty answer still gives a response object of the right type with default values rather than null. Dropping the FromObject copy should not change what ToObject produces. Still worth a look: any code that reflects over these types or checks their base class directly.

A test should check several things for both communicators. Isconnected and IsLoggedIn are false when the URL parameter is blank or whitespace and true when it is set. IsLogoff is always false. SendMessage targets the request's type name, and its result is an instance of request.ResponseType filled from the JSON answer. A null answer yields an empty, non-null response of that type.